The game mode timer does nothing today. Starting it never counts down, stopping it is a no-op, and ending a game mode leaves any timer state untouched. Game modes need a working countdown so they get start, per-frame update and stop notifications, and the timer must stop cleanly when the mode ends.

Right now StartGameModeTimerCoroutine, StopGameModeTimerCoroutine and OnGameModeStop have empty bodies, and C_DecreaseGameModeTimer just returns null. So nothing ever runs, and OnGameModeTimerStart, OnGameModeTimerUpdate and OnGameModeTimerStop are never called from here. I'll make the coroutine set GameModeTimer to the duration and fire the start hook. Each frame it subtracts Time.deltaTime, clamped at zero with Mathf.Max, and fires the update hook. When the timer reaches zero it clears the stored handle and fires the stop hook.

Start first stops any running timer so two countdowns never overlap, then stores the new handle in gameModeTimerCoroutine. Stop returns early when the handle is null. That keeps it idempotent and stops the stop hook from firing twice after a natural finish, since the coroutine clears the handle itself. OnGameModeStop calls it as well. A test should check that the stop hook fires exactly once, whether the timer ends naturally or is stopped early. It should also check that a restart replaces the old countdown and that the timer never goes below zero.